The test host's build has no car radio and no ambient sounds in "Misc". Each test that needs the radio lays its own, and scene "Sound" is neither listed among the build's scenes nor laid. The host should provide the radio in "Misc" and the "Sound" scene with its weather-driven ambience, the way the real game does, so that tests exercise the game's real setup.

Today the host's scene list holds "First", "Misc" and the city's parts, and the laying method dispatches only those. For any other name it returns false. Tests lay the radio ad hoc. UiTests has a LayRadio helper, and OnlineTests adds one guarded by Radio.me. Moving the radio into "Misc" and adding a "Sound" scene that "Misc" streams in through a Scenes object means the host must know that scene too. Otherwise the loader cannot find it by name and nothing gets laid when the code loads it.

In this file I append Sounds.Scene to the names after the city parts, so "First" stays scene 0. I also add a branch in the dispatch that calls Sounds.Lay. The new scene is then woken like the others. The ignoreInServer flag on the streamer probably keeps a server from loading it, which still needs a look in the loader. The tests' own radios go away. The radio test should then find the speaker through Radio.me and check that it plays one of the station clips.